The local accumulator inside GamePlayClearCheck has a different, unclear name in each copy: `compareCheck` in TutorialManager, `isCheckColor` and `a` in the two multiplayer managers. None says what the value means. Readers should see at once that the method counts distinct tile colours on the board, with the same name everywhere. Behaviour must not change.

In TutorialManager, GamePlayClearCheck goes through `tiletypes`. Each colour it finds sets a flag in `isTileTypeClearCheck`, for example index 0 for RED and 1 for BLACK. It then sums the five flags into a local and resets each flag to 0, so the next call starts fresh. The sum is therefore the number of distinct colours present, and type 0 is never counted. The local is called `compareCheck`, which suggests a comparison result rather than a count. The copies in e_MultiGamePlayManager and MultiGamePlayManager do the same thing under `isCheckColor` and `a`.

I rename the local to `colorCount` in all three methods. I am not extracting a shared helper, because each class keeps its own `tiletypes` and flag array, and this task is only about naming. The rename is purely local, so callers and the existing summary comment stay valid. A test should still confirm the return value: for example, a board holding two distinct colours returns 2, and a second call does not carry over flags from the first.